Two bugs in a value/repeat collection in the CalcEngine. Finding the most-repeated value returns wrong results whenever the repeat segment starts at a different offset than the value segment. Adding a value equal to the current last value creates a duplicate instead of being skipped. Both should be fixed so mode-style lookups and deduplication are correct.

The max-repeat scan loops `i` from `StartIndex` to `UsedCount` and reads `Repeats[i]`. That uses the index into `Values`, so it only lines up when `StartIndex` equals `RepeatStartIndex`. When the segments are offset, it compares the wrong counts and may report the wrong `maxIndex`. The fix is to map each value index into the repeat segment as `i - StartIndex + RepeatStartIndex`. I keep `maxIndex` as the value index, because callers probably expect that. Changing how segments are laid out so the two starts always match would be far more invasive.

In the add path, a value greater than or equal to the last value goes to the append branch, so a value equal to the last one gets appended again. I add an early return for that equality case. It is guarded by `UsedCount > StartIndex` so an empty segment never reads `Values[UsedCount - 1]`. Tests should cover offset segments with differing repeat counts, and adding the last value twice to confirm `UsedCount` does not grow.